The self-consumption data module (Eigenstromnutzung) cannot be created under a parent data module with sensible defaults. Its detail tables and its yes/no and cost-type settings start out unset. It should be constructible with its parent, like the other data modules, so a new document works immediately.

Right now Eigenstromnutzung derives from DocData, but it has no constructor that takes the parent. Its Hashtable detail fields and its enum settings only get values somewhere else, probably during XML loading. A freshly created module therefore has null tables and no defined defaults. Financing, Tax, RunningCosts and Installation are all getting a DocData parent constructor that passes the parent to base(parent) and fills in their own defaults, and this module should follow the same pattern. That gives it a parent for the DataChanged path, which reaches the document through Doc. I set grid purchase costs to brutto, input-tax deduction to Nein and personal identity to Ja, and I create the five detail Hashtables.

I still need to look at the places that construct Eigenstromnutzung, since they now have to pass a parent. I also need to check that the load code doesn't assume the tables are null. A test should build the module with a parent and check these defaults, including that every detail table exists and is empty.